Several classes in the networking and settings code expose members that only their own class needs. ServerConnection publishes Ip, Port and HandOver. CmdFraming publishes Pack, and ServerSettings publishes IsLoaded. Outside code can read an address that only reflects the last connect attempt, or drive the event hand-over itself. We want these kept internal, with no change in behaviour, so callers rely only on the intended entry points.

In ServerConnection, Init stores the address in the public auto-properties Ip and Port. Their only use in the class is the "disconnected from" warning that the reader logs when the link was not closed by us. They hold whatever the last Init was given, not a live or confirmed connection, so any outside reader could take them for more than they are. HandOver is public too, although its job is to drain the queue in arrival order and skip stale events from an earlier link. A caller reaching in from outside could break that order. I will turn Ip and Port into plain private fields with a comment saying they are only for the log, and make HandOver private. I don't keep them as private properties because a field says more plainly that this is internal log state. The same narrowing applies to CmdFraming.Pack and to ServerSettings.IsLoaded, which becomes a private field that EnsureLoaded and Load use.

Making these private only works if nothing outside the owning classes uses them. I still need to search the project for any caller of HandOver, Ip, Port, Pack or IsLoaded and reroute it. A build that compiles cleanly is the main check. Tests should confirm that the disconnect warning still names the address from the last Init, and that queued events still arrive in order with stale-link events skipped.